In LocationEditBookmarkBlock, the loop that finds the bookmark-limit dialog item names its loop variable `data`. That name says nothing and overlaps with the `data` locals used elsewhere in the project for user data. Give it a descriptive name, with the behaviour left exactly as it is.

The method walks every entry in CoreBase.Game.Dictionary.Items. It skips anything whose ItemGroup is not Special or whose Type is not BookmarkLimitDialogCommand, and keeps the last match in `item`. It then passes `item.Id` to DataHelper.GetUserItem. The loop variable `data` is a KeyValuePair, but the name suggests user data, like the `Data.UnitData data` locals in other blocks. I'm renaming it to `entry`, which fits a dictionary pair, and updating all three places that read `.Value`.

This is a rename only. I'm not turning the loop into a LINQ query and I'm not adding a null check on `item`, even though a missing item would throw at `item.Id`. Fixing either belongs in a separate change, so this one cannot alter behaviour. The same cleanup is probably going through other files. Because nothing else changes, there is no new behaviour to test. A compile plus the existing bookmark-limit flow is enough to confirm nothing shifted.